When a shortcut points at a folder whose path uses forward slashes, like "/home/ann/Reports\", the name field shows the whole path plus " (Folder)" instead of "Reports (Folder)". Folder shortcuts should be named by the last folder whichever separator the path uses.

After the folder check, the code strips every trailing backslash with TrimEnd and takes the text after LastIndexOf("\"). For "C:\Data\Reports\" that gives "Reports". For "C:\" it gives "C:", because no backslash is left and LastIndexOf returns -1, so the whole string is kept. A path built with forward slashes has the same problem: "/home/ann/Reports\" trims to "/home/ann/Reports", has no backslash, and the full path becomes the name.

I'll switch to LastIndexOfAny with both '\' and '/', so the name is cut at whichever separator comes last. The -1 case still keeps the whole string, so "C:" behaves as before. I'm keeping the trim on backslash only, since that trailing backslash is what marks the entry as a folder here; a trailing forward slash is probably not expected. I'll update the comment to match. A test should create a real folder named MyFolder, set File_Path to its path plus "\", run ShowFileStatus, and expect "MyFolder (Folder)" in File_Name.